The shop panel's coroutine for the reward shower after a purchase is named RecharSuccess, a misspelling of "recharge". It makes the code harder to read and search. Rename it to the correctly spelled name and keep its behaviour exactly as it is.

In ShopPanel, the handler plays the coin sound and then starts one of two coroutines. For MoneyType.Cash it uses _cashPrefab, and for anything else it uses _coinPrefab. Both call the misspelled RecharSuccess. The name is wrong only in spelling, so I'm renaming it to RechargeSuccess at the declaration and at both StartCoroutine call sites. The signature stays IEnumerator taking a GameObject prefab. I'm leaving the body alone, so the shower of awardImgCount images, one spawned per frame, is unchanged. This is part of a wider cleanup of names in the project, such as DisablePanelDelayed in PanelManager and the clearer date variables elsewhere.

Both callers pass the method directly rather than by a string name, so the compiler will catch any call I miss. I should still search the project for "RecharSuccess" in case something starts it by name, for example StartCoroutine with a string or a reflection-based call, because that kind of reference would break silently. There's no logic change, so no new test is needed. A quick check in the shop that both the cash and coin showers still play is enough.